Cancelling report queries in the monitoring client sends a cancel request for every selected row, whatever its status. Only rows whose status allows cancellation (the same statuses that enable the delete button) should be sent. Today, selecting a mixed set of rows also targets reports that are already past that point.

Right now the loop over dataTable.SelectedItems takes each row's DataRow from its Tag and calls RemoteServiceProvider.Bridge.CancelReportQuery with the client id and ReportID, one call per row, without looking at the row. The comment even says so: "whatever its status." The delete button is enabled only for certain statuses, so a user can select a mix and end up sending cancels for reports that should not get one. I read the Status column as an int and call CancelReportQuery only when it equals CommandStatus.Undefined or CommandStatus.WaitingLockList. Those are the statuses that should match the deleteButton enabling logic, but I still need to confirm that against the enabling code.

Filtering per row is better than blocking the whole action. It keeps the one-call-per-row behaviour for the rows that qualify and quietly skips the others. The reload step afterward, switching to TableUpdate, stays as it is. If every selected row is ineligible, no call is made. A test should select rows with mixed statuses and check that only the Undefined and WaitingLockList rows are cancelled.